The helper classes used across the phone-interface query code have names that say nothing about what they do. SingletonHolder80, InstanceHolder0247 and similar names make it hard to tell which call formats a query, which turns an object into SQL text, and which runs a query. We want these helpers renamed to say what they do, in this file and everywhere else that calls them. Reviewers should be able to read the query-building paths without looking up each holder. Behaviour must stay exactly the same.

In this method the query text is built in a few places. When Model.ServerType matches a given resource string, cartID comes from SingletonHolder80.Format with a format string and Model.UserCode. Later the detail SQL is made from joined parts plus EscapeSqlLiteral(Model.ID). Each SQL string then passes through InstanceHolder0247.Format before it goes to queryTable. Nothing in either name says one is a single-argument formatter and the other turns an object into text, so every call site has to be decoded by hand.

I am fixing this by renaming the helpers themselves rather than wrapping them in local private methods. Local wrappers would make this one file clearer but leave the same opaque names in every sibling interface class. Other files call SingletonHolder80 through Invoke, Combine and Merge, reach the same holders through a Holders prefix, and use SentinelHolder39 and Inflorescence as well. Renaming at the source fixes all of them at once. The new names are SingleArgFormatter, ObjectTextFormatter, DataTableQueryRunner and EnumeratorCurrentReader. Member names stay as they are, so every call keeps its arguments and order.

A rename only works if no reference is left behind, so the build is the first check. I still need to look for reflection or string-based lookups of these type names, because the compiler would not catch those. A test should pin down that the SQL passed to queryTable for dt, dtSecond and dtThird, including the ServerType branch, is the same text as before.